This MaxDiff analysis code no longer builds against the current shared data and design libraries. Several enumerations it relies on have been renamed there: alpha matrix types, design generation types, dual and binary anchor responses, and anchor methods. The respondent design-info parsing helper also no longer resolves the way it is called here. I want the analysis setup compiling again against those libraries, with the same behaviour as before. That covers when HB covariates are gathered, how anchor answers are coded, which anchor method is reported, and how respondent design info is validated.

Right now the analysis code compares against names the libraries no longer define. The covariate check tests for `AlphaMatrixType.RespondentBackground`. The static-design check uses `DesignGenerationType.Static`. The indirect anchor text is keyed by `High`, `Same` and `Low`. `GetAnchorMethod` returns `DirectIndirect`, `Direct` or `Indirect`. A missing binary anchor yields `MaxDiffBinaryAnchorResponse.Missing`. The design check calls `ParseRespDesignInfo` as an extension method on `designInfo`. None of these resolve anymore, so the work is to map each old name to its counterpart and leave the logic around it untouched.

Most of the mappings follow from meaning. The respondent-background alpha matrix is the covariate one, so `includeCovariates` should test `Desktop.Data.AlphaMatrixInfo.AlphaMatrixType.Covariates`. I fully qualify it because the HB settings page needs that same spelling to pick `Covariates` and `CustomPrior`. Response keys 1, 2 and 3 become `AllAreImportant`, `SomeAreImportant` and `NoneAreImportant`, in the order the old High/Same/Low values had. In `GetAnchorMethod`, direct plus indirect becomes `Both`, direct alone becomes `DirectBinary`, indirect alone becomes `DualResponse`, and `None` stays. A missing binary answer becomes `Unknown`, which matches what the export reader now uses for an empty string. The design-type value is the one I trust least. `staticDesignRequired` will compare against `DesignGenerationType.Generated`, and I still need to confirm in the design library that this is the member that replaced the old static value, because the variable name reads the other way.

For the parsing helper, I could restore the extension call by fixing imports. Calling `DesignInfoExtensions.ParseRespDesignInfo(designInfo, ...)` explicitly is more robust, though. It works whether or not the method is still declared as an extension, and the export reader needs the same call, so both places stay consistent. The out parameters and the exercise-id comparison that follows them do not change.

This is part of a wider alignment. The export reader's default dual anchor becomes `Missing` instead of `None`. Other setup code picks up the new dialog `Present` signature, `NameType.Filter`, and the extra argument on the segment-variable async calls. Any other references to the old names elsewhere probably need the same treatment before the solution builds.

Tests should pin down the behaviour so the renames cannot silently shift meaning. Keys 1, 2 and 3 must map to the three importance levels in that order. `GetAnchorMethod` must return the right value for all four flag combinations. Covariates must be gathered only when the run is HB, the alpha type is `Covariates`, and at least one covariate is included. A missing binary anchor must produce `Unknown`. Respondent design info with a mismatched exercise id must still be marked invalid. A test that loads a known design file would also settle whether the static-design flag comes out as expected.